Right after the book starts, GameMaster has no page manager until the first page turn. Opening the word list from the home page at that point throws. GameMaster should know the loaded scene's PageManager as soon as the initial load finishes, so every toolbar pop-up works right away.

UI_InitialLoad loads the scene at SceneToLoadIndex additively. It waits until the load is done, setting allowSceneActivation once it is ready, and then destroys itself. Nothing tells GameMaster about the PageManager in that new scene. Its pageManager field probably gets set only when a page turn happens. Until then, anything that reads it fails, and the word list is the case that shows it. The loader is the one place that knows the scene has finished loading. So after the wait loop ends, I'll look up the scene by scenePath, walk its root objects, find the one named "PageManager" and assign its PageManager component to the GameMaster found with FindObjectOfType. Matching by name means this depends on that object staying a root object with that exact name. If it is missing, the field just stays unset, as it does today.

A separate bug sits in the VisibleWindows enum: its order does not match the pop-up buttons, so the word list runs as Painting. I'll reorder it to Module, ShowMore, WordSearch, WordList, GrammarReference, Painting. The ToolbarScene comment needs rewording, because GameMaster now receives the page manager at start but still does not run the home page's toolbar set-up.

Two tests should pin this down. One presses the word-list button (InteractionButtons[8]) right after start and expects PopUpCanvases[2] to be enabled with no exceptions. The other presses buttons 6 through 9 and checks that VisibleWindow comes out as ShowMore, WordSearch, WordList, GrammarReference in that order.